The Celtic Knots letter panel still depends on the separate Keyboard component. It gets the button-name prefix from Keyboard's resources and the lettersNames drag type from the Keyboard namespace. That component is being folded into the main project, so the panel must stop referencing it. Button lookup, icon refresh and drag-and-drop of letters must keep working exactly as they do today.

The refresh loop runs i from 0 to 143. For each i it builds a control name from Keyboard.Properties.Resources._Value plus the invariant-culture index and looks the control up with GetControlByName. Missing controls and controls that are not ButtonX are skipped. The DragDrop handler reads the payload with typeof(Keyboard.lettersNames) and casts it to lettersNames. Both references tie the panel to the Keyboard assembly, which is going away as resources move under RhinoGold.Properties across the project.

I will write the prefix inline as "C_", which matches the cell buttons' naming, rather than add a new resource entry for one constant string. The lookup comment needs the same wording change. For the drag type I will use the local lettersNames. There is a catch: the MouseDown handlers box a lettersNames value into DoDragDrop, and GetData only finds it if the type passed here has the same full name as the boxed value's type. I still need to confirm that those handlers use the same local enum. A test should load the panel and check that all existing C_ buttons get their icons. It should also drag a letter and check that SetLetterIcon receives the value and does not get null.